Prestige does not work as a real game action yet. The prestige save only sends the party back to level one and stage zero. The player gets none of the run's skill points, the prestige count never goes up, and nothing is tracked. We want prestige to be refused until the run is far enough, which is past stage 50. When it goes through, it should pay the run's skill points, count the prestige, record it in analytics, and start stage zero cleanly. First-run tutorials should not come back afterwards.

Today the stage test unlocks prestige by completing stage 51, checks `SkillManager.prestigeAllowed`, and then calls `SaveManager.PrestigeSave()` directly. That reset is all that prestige amounts to. Nothing checks the gate, nothing adds skill points ("SC"), `playerData.prestige` is never incremented, and no analytics event fires. Skill points have nothing to feed them, which matters because skills are bought with SC. I'm adding a single entry point, `PrestigeManager.Prestige()`, that returns false when `prestigeAllowed` is off. Otherwise it adds `GameEqUtil.SkillPts()` as SC, bumps the prestige count, calls `TrackPrestige`, and only then runs `PrestigeSave`. The order matters: the skill points are probably derived from the current run's progress, so they have to be read before the save resets it. I'm keeping the gate and the rewards out of `SaveManager`, so that saving stays just saving and the UI has one call that can refuse.

The test should pin the refusal at a low stage such as 3. It should check that the SC granted equals `SkillPts()` taken just before prestige, that the prestige count is 1, and that the last analytics event is `PRESTIGE`. The old reset assertions stay: level 1, stage 0, substage 1, no EX, and "1/10" monsters.

The awkward case is prestiging from the idle stage reached after a boss timeout. I'll set that up with a defeat, a walk to the boss, and a wait past `BossTime()`. After prestige, the idle, boss and dungeon states should all be off and the boss timer text empty. The newest stage indicator should read "1". A defeat afterwards must not bring back tutorial 6. Whether `PrestigeSave` already clears all of that still needs a look, and it may need changes.